Stored procedure calls that pass the current session ID fail or misbehave. When a SessionID is set, the value goes into the SQL text bare, with no quotes. That breaks as soon as the ID is anything other than a plain number, such as a GUID or other text token. The listing, first/last/previous/next row lookups and search screens all build their EXEC text this way. They need to send the session ID as a proper string literal when one exists, and still send SQL NULL when there is no session. Without this, paging and search stop working for signed-in users.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together an EXEC against sysDataSP by concatenation. @UserEntryID and @UserSessionFK both come straight from Utils.GetSessionValue, which falls back to the literal text "null" when the session has no value. For the user entry ID that is fine, because it is numeric. For the session ID it only works while the value happens to look like a number. A session token with letters or dashes becomes a bare identifier in the SQL, and the statement fails to parse or binds to the wrong thing. The same pattern repeats in many Search methods and user-check queries across the ErpWeb and PriraBex models. So the fix has to reach every place that interpolates Sessions.SessionID, not only this file.

The condition I need is narrow. If GetSessionValue returns the "null" sentinel, it must stay unquoted so the procedure receives SQL NULL. Any other value must be wrapped in single quotes. I could reach for Utils.valNull, which the code already uses for @Search and for string filters. But it is probably keyed on a real null or empty input rather than on the "null" string that GetSessionValue hands back, so it would likely turn a missing session into the text 'null'. Rather than change valNull's behaviour for every caller, I'll add a small helper, SingleQuotesExceptNull, in Utils. I'll wrap the GetSessionValue call with it at each site. That keeps the change mechanical and easy to check. Moving all of these to parameterised commands would be the larger rework, and it is outside what this needs.

There are a few edge cases. The sentinel comparison should probably ignore case so that "NULL" behaves like "null". An empty session value is ambiguous. Quoting it gives '' rather than NULL, and I need to decide whether that is acceptable for the procedures. A single quote inside the value would end the literal early, so the helper should double embedded quotes so the statement still parses. The UserEntryID argument stays unquoted, because it is still numeric. The interpolated-string call sites go through MyCode.Utils and some concatenated ones through the fully qualified ErpWeb.Services.MyCode.Utils, so the helper must be reachable under those names too.

Beyond the call sites, I have to check the stored procedures and ad hoc queries that receive the value: sysDataSP variants, User_LoadByEntityFunctional, pUserDataApp, and the UserData.SessionID comparison. Their session parameter or column probably needs to be a character type. If any still declare it as an integer, quoting will cause a conversion error for non-numeric IDs. That needs a look before this ships.

A test should pin the helper down directly. "null" comes back unchanged, an ordinary token comes back wrapped in single quotes, and an embedded quote is doubled. At the builder level, ALL with a session ID set should produce "@UserSessionFK = '<id>'". With no session it should produce "@UserSessionFK = null". The --Showed comment suffix in the row builders should come out the same as it does now.